The scan preview and document screens build the image path by gluing the configured image folder, a hard-coded backslash and the scan name plus ".jpg". This breaks wherever the separator is not a backslash, or when the configured folder already ends with one. Every screen should find the saved JPEG reliably.

Each screen currently sets pScaneado.ImageLocation, or pDocumento.ImageLocation in CarregaImagem, to PathImagens + "\" + NomeImagem + ".jpg". The scan screens do this after the first scan and again after the brightness/contrast re-scan. The backslash is fixed in the string. On a platform that uses "/" the preview points at a file that does not exist. The program probably runs there too, since one connection helper is named for Mono and the tests build the database with sqlite3. A folder configured with a trailing separator also gets a doubled one. The right fix is System.IO.Path.Combine(PathImagens, NomeImagem + ".jpg"). It picks the platform separator and skips adding one when the folder already ends with it. The ".jpg" suffix stays on the file name, not as a separate segment.

The same pattern appears in several screens, so every occurrence has to change together. Otherwise one screen still looks in the wrong place. One edge case needs a look: Path.Combine throws on a null PathImagens, where the old concatenation did not. Some call sites sit inside the try/catch blocks and some do not. A test should check that the preview path equals the folder combined with the name plus ".jpg", both with and without a trailing separator on the folder.